The data-parsing tests only cover the simple CSV round trip. Nothing checks how the game's configuration rows are actually read. Two kinds of rows matter most. Collector configs carry per-level columns such as Capacity(Level1) and ProductionRate(Level2). Unit price rows carry per-level prices, and some of those cells are empty. If these stop mapping to the right level or currency, buildings and prices go wrong without any error. I want tests that pin this behaviour down. They should cover the gaps between levels, prices for levels above the last listed one, and rows with no prices at all.

The existing test class only checks that bar-delimited CSV rows come back without their header. The config readers build on the same CSV layer. GetCsvJsonData on a StringReader turns each line into a JsonData keyed by header name, and then CollectorConfigEntrySerializer and UnitPriceDataSerializer map those keys onto domain objects. None of that mapping is exercised. Levelled columns are the fragile part, because the level number lives inside the header text and each column has to land in a per-level table.

I'll add a small CsvRows helper that feeds a literal CSV string through GetCsvJsonData with a comma delimiter and lists the rows. That way each test reads like the data files do. The other route would be hand-building JsonData objects, but that skips the header-to-key step, which is exactly what I want covered. The collector row should mix several things: two Capacity levels, a ProductionRate at Level2 only, a CollectionThreshold at Level1, and an unrelated Note column. The assertions then fix four points. Each column feeds its own table. ProductionRate has no key 1, so a missing level stays absent and is not zero. Decimal values like 2.5 and 0.1 parse as floats. GetMaxKey on Capacity returns 2. The enum columns should resolve to EntityType.GoldMine and CurrencyType.Gold.

For prices I'll use one row with an empty middle cell (10, blank, 30) and one row whose price cells are all empty. The expectations are the behaviour I believe the serializer has, and the test is what confirms it. The blank cell is skipped, so Prices holds 10 and 30. Each price carries the row's CurrencyType, here Water. GetPrice(5) falls back to the last price, 30. An unpriced row leaves Prices null, and GetPrice(0) still answers with a zero amount instead of throwing. Those two fallbacks are the edge cases that matter at runtime.

The file needs usings for the serializer namespaces, the currency and entity enums, the collections extension that provides GetMaxKey, LitJson, and System.IO and Linq. Nothing else should need to change for these tests, though I should check that the test project references the assemblies these namespaces live in.